When a download in the update window is cut off before all the announced bytes arrive, the download never finishes. The window shows an orange "..." and the download thread keeps running, so the user gets no clear failure. Such a download should end promptly with an I/O error that carries the localized connection-error text. The file and the response streams should also be released on every path, including errors, so the package file is not left locked.

Today, downloadFile opens the response and the target FileStream, then loops on responseStream.Read until num reaches response.ContentLength. If the server closes early, Read returns 0. The code only invokes setText with "..." in orange and stays in the loop. Every later Read also returns 0, and num never grows, so the loop spins without end and the progress stops. Also, stream2, responseStream and response are closed only on the success path. The early throw for ContentLength == -1, or any exception from Read or Write, leaves them open, and the package file stays held.

I keep the orange "..." signal and then throw an IOException built from Languages.getText("connectionerror"). I should still check that this key exists in the language tables. I don't want to just break out of the loop, because a short file would then look complete to the caller. I put the whole body in try/finally, with the three Close calls moved into finally, so the -1 case and the new error both release everything. A partial file stays on disk, and how callers of downloadFile react to the exception probably needs a look. A test should use a raw listener that announces Content-Length: 100, sends 10 bytes and closes. The download thread must finish within a bounded wait, and the exception it sees must be an IOException.